The printed results for disciplines should keep the best-score column as an empty value when the discipline has no evaluated result. The print code still uses an older evaluation enum while the rest of the app uses the shared core evaluation values.

In two places the print object compares _Discipline.DISCIPLINE_TYPE.Evaluate.Value against (int)DisciplineEvaluate.TeamScore. When it matches, it writes an empty string into the best column: once via repeaterSection.SetValue("Score.Best", "") and once as an added ValueItemElement. This keeps every row with the same set of values, so the later points value stays under its header. The score form is moving to ObreBex.Core.BusinessLogic.Enums.DisciplineEvaluateEnum, with Manual and None, so this local evaluation type is probably out of step with it.

I'll make both checks compare against DisciplineEvaluateEnum.None by its fully qualified name, with no new using. That matches the score form, which treats None as "no result to show or enter". Both sites must change together, or the repeater rows and the item rows would disagree on column count. The nearby comments still talk about team-score disciplines and need a look. A test should print a None-evaluated discipline and confirm the best column is empty but still present in both outputs.